The setup-file reader's trigger-source checks use enumeration member names such as Filter_1_1_TriggerSource_f and Filter_1_1_TriggerSource_Oct_02. These names say nothing about what a trigger source is, and they no longer match the enumerations the module now builds against. The two checks should name the trigger sources by what they mean: the two meters, a curve, an external trigger and a timed trigger. The same stored values must still cause the assignment to be skipped, so loading setup files behaves as before.

Two places in this data-file code cast a raw stored value to SetupFileData.TriggerSource and switch on it. The first block's comment notes that a number outside the enum simply falls to the default branch. Today five case labels set shouldSet to false, and every other value, named or not, goes to default. Those labels use the old member names. The module is moving to descriptive member names across its enumerations: elsewhere MeasurementIDs.Peak becomes Lpk, ParameterIDs.Filter becomes WeightingID, and BandwidthIDs.SLM becomes LevelMeter. So these switches probably stop compiling until they use the new TriggerSource members, Meter1, Meter2, Curve, External and Timed.

I keep each switch as it is and change only the labels. Both blocks keep the same shape, and the same five-member set leads to shouldSet = false. I am inferring that the new names pair with the old ones in order. I still need to check the TriggerSource declaration to confirm each new member carries the same numeric value as the one it replaces. If any value moved, stored files would suddenly set or drop different fields. Values outside the enum still reach default, because the cast and switch are unchanged. Any other code that refers to the old TriggerSource names needs a look too. A test should feed each stored trigger-source number through both code paths. It should check that exactly those five values skip the assignment, and that a neighbouring value and an out-of-range value still take the default branch.